Across the mod's code, including the Rites hub tab UI, many references spell out fully qualified names such as UnityEngine.Mathf, RestedRites.Patches.SERestedPatch, RestedRites.Configuration.ModConfig and a static-style StringExtensionMethods.GetStableHashCode call. Some files also carry unused using directives. This is noisy and inconsistent, and it makes the code harder to read. The goal is a style-only cleanup with no change in behaviour.

In the hub tab file, several spots reach types through their full namespace even though a using directive, or an easy one to add, already covers them. BuildContent takes a UnityEngine.RectTransform, and UnityEngine is already imported. The duration formatter calls UnityEngine.Mathf.Max and FloorToInt. ResolveDisplayComfort calls RestedRites.Patches.SERestedPatch.GetComfortLevel. The rested lookup calls StringExtensionMethods.GetStableHashCode("Rested") as a plain static method. None of this is wrong, but it reads badly. I'll add a using for RestedRites.Patches and shorten those names. For the hash I'll use the extension form, "Rested".GetStableHashCode(). It is the same method, so the stable hash and the cast to SE_Rested stay exactly as they are.

The same pattern shows up elsewhere, so I'm cleaning it up in those files too. Set definitions and the stat adapter repeat RestedRites.Configuration.ModConfig, the plugin entry point builds a RestedRites.UI.RitesHubTab, and the ItemStand patch uses UnityEngine.Input. In each case I import the namespace instead of qualifying every call. I also drop usings that are never used and simplify hold == true to hold. The main risk is ambiguity: a short name like Input or Mathf could clash with another imported type, so I still need to confirm each file compiles. Since nothing behavioural moves, a build plus a quick in-game check of the hub tab's comfort and time display is enough verification.